In the family rules editor, moving a family row up or down is not treated as a change on its own. If I reorder families and then save without making any other edit, the new order is not written to the rules file. A reorder alone should be saved just like any other edit.

The up and down handlers call elementFamilyList.Move to reorder the list, then BindData, then reselect the moved row at its new index. They never set isModifed, which every other edit seems to set. The save path probably checks that flag and skips writing when it is false, so a session whose only edit is a reorder saves nothing. The fix is to set isModifed = true right after each Move and before BindData. I set it in the handlers rather than making save always write, because the flag probably also drives other behaviour, such as the prompt on close, and that should stay as it is. The early return for a boundary row comes before the Move, so a move that does nothing leaves the flag unset, which is correct.

A test should select row 1 and invoke each move handler alone. It then saves, answering any modal, and reads the saved file. After moving up, "叠层墙" should come before "基本墙"; after moving down, it should come after. I still need to check which other paths read isModifed.